Cheat codes only work for commands that live in the shared library. Window commands defined in the WPF program also carry cheat-code attributes. Today they are never registered, so typing their codes reports "cheat code not found", and they do not appear when the list of codes is shown. Commands defined in loaded assemblies built on the shared library should be picked up the same way as the library's own. That way any front end can add cheat-code commands without registering them by hand, and the code list reflects what actually works.

Right now the static constructor of StudioCheatCodes takes typeof(StudioCheatCodes).Assembly.GetTypes() and keeps the types assignable to StudioPackageCommand. It registers those that carry at least one StudioCheatCodeAttribute. The public Codes enumeration does the same scan to pair each attribute with its type. Both look only at the shared assembly, so a command class in the WPF program is invisible to them even though it derives from StudioPackageCommand and has the attribute. That is why its codes fall through to the "not found" alert.

I want one source of candidate types that both places use, so registration and listing cannot drift apart. It scans AppDomain.CurrentDomain.GetAssemblies(). It keeps the shared assembly itself plus any assembly whose referenced assemblies include the shared assembly's name. It filters to StudioPackageCommand types. Filtering on the reference is cheaper and less risky than calling GetTypes on every framework assembly: an assembly that does not reference ours cannot contain a subclass of StudioPackageCommand anyway. I skip dynamic assemblies, because they are not candidates for the scan and are best left out. I compare by simple name because GetReferencedAssemblies returns AssemblyName values, not loaded assemblies.

One caveat is timing. The static constructor runs once, at first use, so only assemblies already loaded by then are seen. In the WPF app the executable is loaded from the start, so that should hold, but a plugin loaded later would be missed by registration while Codes, which is re-evaluated on each access, would see it. GetTypes can also throw ReflectionTypeLoadException on an assembly with a missing dependency. That probably needs a look if third-party assemblies ever reference ours. Commands from other assemblies still need a public parameterless constructor for Activator; I'll update the constructor comment to describe the new scope.

A test should load an assembly that references the shared library and defines a StudioPackageCommand with a cheat-code attribute. It should check that the code ends up in CodeHandlers and in Codes. It should also check that the shared assembly's own codes are still registered, and that an unrelated assembly's types are never enumerated.